After sharing a win to Sina Weibo, the player cannot share again. The loading overlay clears once the share SDK replies, but a second tap on the share button does nothing. Also, if the scoring window is missing, sharing crashes when the code looks it up. Sharing should work every time.

The share method calls the Android `sinaweiboShare` and then finds "gameStart_001_Win_Scoring(Clone)". It reads `.transform` from the result of `GameObject.Find` without checking it, so a missing window throws a null reference before the loading step. The guard `if(mTransform != null)` that comes right after shows that a missing transform is already an expected case. So I keep the found object in a local and set `mTransform` only when the object exists, instead of wrapping the whole step in a try/catch.

In the callback that runs after the SDK answers, the code sets `sharing = true` just before `DeleteLoading`. If `sharing` is the busy flag that blocks a new share, this locks the button for good after the first answer. It should be set to `false` there. I should check where `sharing` is set to true and tested so that the reset matches. A test should tap share and see the Loading child. It should then send `SinaWeiboCallback` and see the Loading child gone. After a second tap, the Loading child should show again.